Editing the quantity of an asset material request (for example, a Split AC under Assets) needs to save correctly. An asset is priced at its value, and that pricing is checked again on every edit, so the edit should succeed. Today the task-work tests cover only inventory items such as PVC Pipe, so nothing pins this behaviour down.

In the task-work tests, the AddMaterial helper always taps "Inventory Items" and then "PVC Pipe". So every material request these tests create is an inventory item, and the asset path is never exercised. The other surrounding taps (the Replace service, the cost centers, Zone A) stay the same. An asset is priced at its value, and that value is probably worked out or validated again on update. An edit of an asset line could therefore fail even when adding it succeeds, and nothing checks this today.

I'll give AddMaterial optional type and item parameters that default to "Inventory Items" and "PVC Pipe". That way the existing callers keep their behaviour, and I don't need a second, near-identical helper. After the delete check, the test adds one Split AC under Assets. It then opens the item via "Item Name: Split AC", changes Quantity to 4, and asserts "Material was updated successfully". The server-side pricing on edit probably still needs a look so that this path actually passes.